The report cannot show the terminal arrival date (终端到货日期) when it is requested as an output column. The ordered-quantity figures also come out wrong, because rows are matched on order ID against the channel ID. Both should give correct per-channel results.

The report builder fills a temp result table and then runs optional enrichment steps according to what tbOutItem contains, such as GetStock. Nothing handles "终端到货日期", so asking for that column leaves it empty. I'll add one more guarded block next to the stock step, before GetResult builds the DataSet, and have it call a helper that writes the earliest arrival date per row into tbTempResult. The helper needs writing and still needs checking against the temp table layout. Putting it in the same place as the other enrichments keeps them all consistent.

In the order-quantity query, the filter compares a.OrderID with _ChannelID. That mixes up two different keys, so it probably matches nothing or the wrong rows. The fix is to compare a.ChannelID instead, still going through SqlText. A test should check that the posted order quantities grouped by Goods_No, ColorID and Long now come back for the chosen channel. It should also check that the arrival date shows up only when that column is requested.